Mapping a promotion to its domain model throws when the promotion has no activation mode set. The promotion's other optional fields already fall back to defaults. A missing activation mode should do the same, so loading such promotions no longer fails.

In the mapper, every nullable field on `promo` gets read with `GetValueOrDefault()`: `MaxPromotionAmount`, `MaxPromotions`, and the values taken from `promotionAction`. `ActivationMode` is the exception. It uses `.Value`, which throws InvalidOperationException when the nullable is empty. A single promo record with a null activation mode therefore breaks the whole mapping. I'll switch it to `GetValueOrDefault()` and cast the result to `PromoActivationModeEnum`, the same way the neighbouring fields do it.

The catch is that null now maps to whatever enum member has the underlying value 0. I need to check that `PromoActivationModeEnum` defines a 0 member and that it is a sensible fallback. If it isn't, the cast produces an undefined enum value without any error, and callers that switch on `ActivationMode` would need a look. I could throw a clearer error instead, but that still fails the load, and the goal is tolerance. A test should map a promo with a null `ActivationMode` and assert that no exception is thrown and that the result is the 0-valued enum. A second test should check that a non-null value still maps through unchanged.